The notification control's property-handling code compares `DependencyProperty` values by casting both sides to `object` before using `==` or `!=`. This happens in the format-property check, the property-change cascade, and the serialization decision. The casts add noise and make these conditions harder to read and maintain. Nothing about how they are evaluated needs them.

I'd like these comparisons written as plain comparisons between dependency properties. Behaviour must stay exactly the same: which properties count as supported formatting, where changes cascade, and which properties get serialized.

Today `IsSupportedFormatProperty` checks a given property against seven formatting properties. Those are `Inline.TextDecorationsProperty` and six `TextElement` ones: weight, style, family, size, foreground and background. Each check casts both operands to `object`. The property-changed handler uses the same cast form in two places. It sends `TextElement.BackgroundProperty` to `_label` as `Control.BackgroundProperty`. It sends every other supported property except `Inline.TextDecorationsProperty` on to `_text`. `ShouldSerializeProperty` also uses the cast form. It always serializes `ContentIDProperty` and `ContentPropertyProperty`. It serializes `PersistedContentNameProperty` and `AdditionalDataProperty` only when their values are non-null. It skips `TextDecorations` when the collection is empty.

Casting to `object` forces reference equality. That only changes anything if `DependencyProperty` defines its own `==`/`!=`. As far as I know it does not, so a direct comparison already compares references and the casts are redundant. Before I remove them I still want to confirm that no `==` overload on `DependencyProperty` is in play in this project. If one existed, dropping the casts would quietly change the semantics. Assuming none, this is purely a readability cleanup and produces the same comparisons.

One detail needs care in the serialization condition. It mixes `||` and `&&` without parentheses and relies on `&&` binding tighter. I am keeping that exact structure. Each non-null test stays tied to its own property, and the conditions are not reordered or regrouped. I could add parentheses for clarity, but that would be a separate style decision, so I am leaving the grouping as it is. No other code needs to change, since only the form of the comparisons is affected.

Tests should lock in the existing behaviour so the cleanup is verifiably neutral:
- Each of the seven formatting properties is reported as supported, and something like `ContentIDProperty` is not.
- Setting Background updates the label's background rather than the text block.
- Setting TextDecorations does not cascade to the text block.
- `ShouldSerializeProperty` returns false for TextDecorations when the collection is empty.
- The persisted name and additional data are serialized only when they are non-null.